The game selector view has some clumsy local variables that make it harder to read. When it builds the grey "unlock in shop" box, it creates a StackLayout and then aliases it under a second name. When it builds each game row, it keeps a second name for the same layout and returns the Frame through a throwaway variable. I want this tidied so that each object has a single clear name. Behaviour and appearance must stay exactly as they are: same colours, padding, margins, opacity, checkboxes, lock icons and tap handling.

Right now the unlock box is built in a StackLayout called `layout`, which gets its background colour, padding and top margin, and is then assigned to `layoutGames` before the unlock button is added. The row builder does the same thing: the `layout` it already has is copied into `theLayout`, and every later step goes through that alias. That covers the tap gesture that calls `selectCheckGame(id)`, the 0.3 opacity for inactive games, the orange CheckBox or the lock image, and the game layout and image children. It finally wraps the layout in a Frame stored in `frm` and returns that. The aliases are pure reference copies, so they add nothing except a second name the reader has to track.

I'll create the unlock StackLayout directly as `layoutGames` and set its properties on it. In the row builder I'll drop `theLayout` and use `layout` everywhere. I'll return `new Frame { Padding = 0, Content = layout }` directly. I'm keeping the names the code already uses downstream (`layoutGames`, `layout`) rather than renaming further, so the rest of each method stays untouched. One thing to confirm: `layoutGames` must not clash with another local in that scope, which it can't, since it already existed there.

No behaviour changes, because every operation hits the same object as before. A UI check should confirm that locked games still show the grey shop box and rows at reduced opacity with a lock icon. Active games should still get a checkbox registered in `_checkBoxList`, and tapping a row should still toggle selection. Alongside this, I'm removing a redundant IMarkupExtension cast and its unused Xaml using in another view.